The calendar view model steps the wrong distance and mislabels weeks. "Week back" and "week forward" move the view and the selection by one day instead of a whole week. The week numbers in the header use a first-day rule, so around New Year they disagree with the usual Monday-based ISO calendar weeks. The scheduler's built-in appointment dialog still opens on double-click, alongside our own detail window. When a phase ends partway into the selection, "new phase" offers no interval at all. It should offer the free days after that phase.

Four things in this view model need fixing, and they are separate. WeekBackCommand and WeekForwardCommand subtract or add TimeSpan.FromDays(1) to Start and to the start of SelectedInterval. The comment even says the step is one day and not seven. For commands named after weeks in a week-based view, that is simply wrong. I change both steps to seven days and keep the selection's Duration. That way the selection stays aligned with the week grid it started on.

The header text passes _start and the last visible week to GetWeekOfYear with CalendarWeekRule.FirstDay. Under that rule, week 1 is whatever week holds January 1st, which does not match the calendar weeks users expect. FirstFourDayWeek alone is not quite enough either. .NET's implementation is known to disagree with ISO 8601 for some late-December dates. So I add a small private helper. It shifts Monday through Wednesday forward by three days and then applies FirstFourDayWeek with Monday as the first day, using the invariant calendar so the user's culture cannot change the numbering. The training report elsewhere now uses FirstFourDayWeek too, so the views move toward the same numbering. That report uses the plain rule, though, and may still need a look for the year-end edge.

In OnDoppelklick, args.Cancel is set to false, so the scheduler opens its own appointment window. It opens with an empty DataContext, while the detail window manager also shows the real detail view. Cancelling the event is the intent. I set Cancel to true and keep nulling the DataContext as before, so nothing binds to it even if the window object still exists.

The bug with real consequences is in the free-range calculation for a new phase. Once a phase survives the two skip checks, it overlaps the range, so termin.Ende > bild.Start is always true and the start moves to the phase end. The second check, termin.Anfang < bild.End, is then also true, and the end moves to the phase start, which now lies before the new start. The result is an invalid range for any overlapping phase, so a phase ending inside the selection yields nothing. I turn this into one decision. If the phase begins at or before the range start, the start moves to its end. Otherwise the end moves to its start. A phase covering the whole range still produces an invalid range, which the comment says leads to null. A phase sitting strictly inside the range now cuts the range down to the part before it, which is a usable answer rather than nothing.

A test should pin down the overlap case. It builds the view uninitialized and sets _start, _selectedInterval and _weekCount through reflection. A proxy stands in for ITrainingViewModel and returns one phase that starts three weeks earlier and ends three days into a two-week selection. Calling GetNewPhaseInterval must then return the range from the phase end to the selection end. The step and week-number changes are simple enough to check by hand. Early January 2024 and late December years whose Monday falls on the 29th–31st are good spot checks.